When a player's very first block of a match lands poking above the top of the play area, the game carries on. A first block that ends up above the top should end the match just like a later block would. A test should cover this so the case stays fixed.

The collision scan walks m_Blocks from the end down with `i > 0`, so index 0 is never examined. When the column holds only one block, the loop body never runs, and that block can't be seen as hitting the bottom or the top. So a tall first cut (100 by 500 px, scaled by 1.5 under the big power-up) settles with its top above zero and nothing checks it. Making the loop run while `i >= 0` is the direct fix. I'd rather do that than special-case a single block somewhere else. The constructor should also set m_Bound from the column position, with width _MAX_WIDTH / _numOfPlayers and the viewport height. That way the top check has a real bound and not an empty rectangle. Whether the top check actually reads m_Bound still needs a look.

The test starts a two-player match and applies ScaleBlock(0, 1.5f, 5). It then adds the one block and runs until Blocks(0)[0].m_IsDead. It asserts that the block's m_TexRect.Top is negative and that PlayState's m_GameOver is true. Separately, the particle alpha fade never resets _alphaDecCounter, so it drops alpha every frame once the counter passes 1. Subtracting 1 from the counter fixes that.